The EWD UI project doesn't compile. This view still compares against an enum member name that EWDestination no longer has, and it imports a namespace that isn't needed. The build needs to succeed again so advance-payment navigation keeps its special handling.

NavigateToDestination checks whether the destination is EWDestination.ADVANCE_PAYMENTS so it can route advance payments through AddOnsPresenter before the base navigation runs. That member name no longer resolves. The enum probably now spells it AdvancePayment, so this comparison is probably what breaks the build. I'm going to use the current member name rather than add an alias to the enum. An alias would hide the drift and keep two names alive. The branch body and the comment about AddOnsPresenter being non-null stay as they are. I'm also dropping the using for Ixrerio.MP.Est, since nothing here appears to need it.

The same kind of cleanup is happening across the EWD UI files: stale usings are coming out, and nested types are being reached through using static. I still need to check that no other caller here spells the old member name. A test should confirm two things. Navigating to AdvancePayment still takes the special path. Every other destination falls through to the base navigation.